The default-values object only exposes the default purchaser as a bare id and staff code. Any code that needs the purchaser's other details has to look the record up again. It should also carry the full default purchaser record, filled in both places where these defaults are built.

Right now both places that build the defaults object copy o.Purchaser.Id into PurchaserId and o.Purchaser.StaffCode into PurchaserCode, and then drop the source object. A consumer that wants the name or anything else about the default purchaser has to go back and fetch the record, even though the helper already has the full BO.AP.Purchasers instance in hand. I'm adding a Purchaser property of type BO.AP.Purchasers to the defaults class, with an internal setter like its neighbours, and assigning o.Purchaser at both construction sites so the two paths don't drift. I'm keeping PurchaserId and PurchaserCode so existing callers are unaffected.

One thing to check. The existing code already dereferences o.Purchaser.Id, so o.Purchaser is probably never null at these points, and the new assignment adds no new null risk. A test should confirm that both construction paths populate Purchaser with the same instance whose Id and StaffCode match PurchaserId and PurchaserCode.